The reset tools for on-device data do nothing today. Every reset for favorite units, favorite friends, new units, known ids, battle milestone, stage clear info, account, player info and everything returns without clearing anything. The stored data version cannot be read at all: asking for it throws "not implemented", and setting it is ignored. Each reset should clear exactly the data it names and save, so the cleared state survives a restart. The downloaded-data version should persist between runs, read as 0 when there is none, and be removable. Without this, nobody can clear local state or start fresh.

Right now ResetCenter is a set of empty static methods, so ResetFavoriteUnits, ResetAccount, ResetAll and the rest do nothing. LocalFile.Version.GetUTC throws NotImplementedException and SetUTC throws its value away. Nothing that depends on the downloaded-data version can work, and no reset changes what the device holds. PlayerInfo is getting real device-kept state now: settable uuid and ckey, a favoriteFriends list, and the knownIds, favoriteUnits, newUnits, stageClearInfos and battleMilestone members. GlobalObject loads it in Awake with PlayerInfo.Load. So the resets finally have something concrete to act on.

Each small reset will go through GlobalObject.instance.playerInfo, clear its one field and call Save. I'll read the player through a static getter on every call rather than caching it, because instance and playerInfo are only set once GlobalObject wakes. One option is to swap in a fresh PlayerInfo, but GlobalObject's playerInfo setter is private, and a fresh object would also wipe the server-side fields from the last getdata. So I'll clear only the part kept on the device. ResetAccount empties uuid and ckey. ResetPlayerInfo clears birthDay2, the lists and the milestone, then calls ResetAccount, whose Save writes everything once. That avoids saving after each field. ResetAll is ResetPlayerInfo plus ResetDownload.

For the version I'll use a small text file named Version.txt under Application.persistentDataPath, holding the UTC as an integer. GetUTC returns 0 when the file is missing, and SetUTC creates the directory before writing. A new Delete method removes the file, and ResetDownload calls it. File.Delete does not complain about a missing file, so calling ResetDownload twice should be harmless. It probably also relies on persistentDataPath existing, which is normally the case on device. Whoever reads GetUTC needs a look to confirm that 0 is taken as "nothing downloaded".

Tests should pin down these points. SetUTC followed by GetUTC returns the same value. GetUTC is 0 before any write and after Delete. Each single reset empties only its own field and leaves the others untouched. ResetAccount empties both uuid and ckey. ResetPlayerInfo leaves every device-kept field empty or zero, and the result survives a Save and Load round trip. ResetAll also removes the version file.